Across the app, code that reads a chapter's frame data (GPS position, timestamps, telemetry) calls GetCameraFrames with a bare 0 to mean "the front camera". Nothing at the call site says this, so the meaning is easy to miss and easy to get wrong when more channels are involved. Every such call should name the front-camera channel explicitly. Behaviour should stay exactly the same.

In this file, two places read frames through GetCameraFrames(0). One is FirstFrameWithPosition, which walks the frames and returns the first one that is enabled and has a non-zero longitude or latitude. The other is the subtitle builder, which turns the frame list into event lines whose end time comes from the next frame's key, or for the last one from the larger of chapter.FrameTimeSpan and its own key plus one. The 0 is a channel index. The PictureCh enum already has CAMERA_FRONT for this, so I'll pass (int)PictureCh.CAMERA_FRONT rather than declare a new local constant. A local constant would just be another name to keep in sync.

Behaviour only stays the same if CAMERA_FRONT is really 0. I need to check that before touching anything. The same literal appears in the KML/map utilities, the map control, the export code, ChapterData's date property and the protect-move logic, and all of them should be changed together. One of those files lacks a using for DataLibrary.Pictures.Types, so I'll add it there, and I should check whether this file needs it too. Since the output shouldn't change at all, the best test compares the subtitle text and the first-position lookup for a sample chapter before and after the edit.